The comment on the bingo card template says each cell's second child is the number, but not that it must be named "Text". Someone renaming it would silently break the number lookup and the tests that address "Button…/Text", so the comment should explain the requirement.

The host builds a sample card, "BingoSampleCard", tagged "BingoCard". It has 25 cells, each with the daub as child 0 and the number as child 1, and the bars that light on a bingo. The comment stops at that shape. It leaves out that the number child carries the name Unity gives a button's label, "Text", and that HighLightingNumbers looks that name up on its first call. The new tests also reach for paths like "BingoCard0/Button" + c + "/Text" and "OpponentCardBingoCard/Button…/Text". The name is a contract, but nothing near the template says so.

So I only reword the comment. It will give the name, where the name comes from, and who depends on it, and it keeps the note that the free centre takes no tap. I change no behaviour here. Checks that the number text sits under "Text" probably belong to the tests that read those paths, not to this file.